The Insert pane's PowerPoint output checks still show their prompts through the old AlvatecMessageBox name. Across the task pane, message boxes are moving to the FdsMessageBox name, so this file should follow suit. The prompts and their results should not change.

This check has two message boxes. The first, which shows Res.PleaseSelectTextRange and returns false, comes up when the selection is not in a shape range or PowerPoint is not in standard view. The second asks about table overwrite. It appears only when the preview was cleared and the selection sits in a non-empty table cell. Its OK/Cancel result is compared to index 0, so only OK lets output continue. Both call AlvatecMessageBox. Other Insert files, such as the Excel outputter checks and the save and delete formula dialogs, are switching to FdsMessageBox. I'm probably best off treating this as a plain rename with matching arguments rather than adding a wrapper.

I'll keep the button array and its order exactly as they are, since the == 0 check depends on OK being first. The Res alias for resources should stay too. I still need to check that FdsMessageBox's two-argument Show overload returns a value that compares cleanly with 0. A test should confirm that OK allows output and Cancel blocks it, and that the selection prompt still blocks output.